When a player has fewer than 2,000 coins, dragging the buy-in bar on the game-14 buy-in page does not set the amount. The bar should still pick a value between the minimum buy-in and the player's coins, so low-balance players can buy in.

The scrollbar handler in UIGame14BuyIn computes the displayed amount as (long)(value * (myCoin - minCoin)) / mStepMinMoney * mStepMinMoney + minCoin. This rounds down to a step. Below 2,000 coins the step comes out as 0, probably because the step is derived from the balance. Integer division by a long of zero throws, so the handler fails and curMoney is not updated. The branch that handles the top of the bar is unaffected.

I am adding a separate branch for mStepMinMoney == 0 that interpolates linearly without rounding. I prefer this to forcing a step of 1, because it keeps the existing rounding untouched for normal balances and makes the zero case explicit. The test uses 1,500 coins at a small stake of 20, where the range is 740 to 1,500. It sets the bar to 0.5 and expects curMoney to show "1,120". That pins both the missing crash and the exact unrounded value with its formatting.